On the mobile layout (every platform except UWP and macOS), the mobile full-trace graph does not drive the mobile detail graph. Selecting or zooming a range on the mobile full graph should update the detail view, just as it does on the other full graph.

In the constructor, when Device.RuntimePlatform is neither "UWP" nor "macOS", only FullGraph has its ZoomGraph set to DetailGraphMobile. The mobile layout also has a FullGraphMobile, and it is probably the full graph users actually see there, but its ZoomGraph is never assigned. A zoom selection on it therefore reaches no detail graph. The fix is to point FullGraphMobile.ZoomGraph at DetailGraphMobile as well. I chain the assignment so both full graphs share the same target in one statement, and I keep FullGraph's link because other code may still use it. I also update the comment to say "graphs" in the plural.

I still need to check that FullGraphMobile exists in the XAML, and whether the mobile full graph needs any other wiring. A test should confirm that on a mobile platform both full graphs report DetailGraphMobile as their ZoomGraph, and that UWP and macOS behave as before.